Two layout features in the logger do not behave as documented. The `{$runtime}` token and the `runtime` field print the time since system boot, exactly like `uptime`, when they should print how long the current process has been running. Also, `{$indent,-N,...}` with a negative width never outdents. It only adds characters after newlines. A negative width should strip up to N leading indent characters from every line, so multi-line messages can be pulled left.

Both the template opcode path and the CSV/field path send `runtime` to `formatUptime`, so the two tokens can never differ. The comment even says they both render time since boot. The fix is a separate formatter that measures from process start. I'll probably base it on the process's `StartTime` rather than boot time, and I'll check how `formatUptime` formats its span so the output still parses the same way. Both call sites must switch, or the template and CSV outputs will disagree. The test should parse both outputs as a TimeSpan and compare them, with a small tolerance, against now minus the process start time.

For indent, the code builds an indent string of `Math.Abs(len)` characters and always runs `regexNewLine.Replace(text, "$1" + indent)`. A negative width therefore adds spaces after newlines and skips only the leading one. I'll keep that path for `len > 0`. For negative widths I'll use a regex anchored at the start of the text or after `\r\n`, `\n` or `\r`, removing one to `-len` of the indent char and keeping the break. Lines with fewer indent characters lose only what they have, and the others keep any excess. The char `c` goes into the pattern as is, which is only safe while it is not a regex metacharacter. A test with " a\n    b\n c" and width -2 should give "a\n  b\nc".